The marketplace team helper cannot find the unique name of the profile document for a procedure instance (PPI) at a workflow hook. Only the business-line tendering service knows that name, and the helper's assembly cannot reference that service's contracts. Team screens need this name to resolve the right document.

The team helper in AlneDex.Mvc.Marketplace.Helpers has static utility methods. One of them just returns true. None of them can ask for a PPI's profile document, because the tendering contracts live in the business-line assembly and the marketplace assembly does not see them. Adding a reference would turn the dependency around. So I'm adding a settable static delegate, ProfileDocUniqueNameOfPPI, which takes the PPI's unique identifier and the hook name and returns the name. A public method, GetProfileDocUniqueNameByPPIUniqueIdentifier, calls that delegate. If nobody has set the delegate, the method returns null instead of throwing.

The business-line side fills in the delegate. The select-owner controller's static constructor sets it when it is still null. Its implementation calls TenderingServiceClient and returns null when there is no response. Callers therefore have to handle null from either path. A test should check both cases: with no delegate set the method returns null, and with a delegate set both arguments are passed through unchanged.